Several story-progression scenario classes in the Sims3.Gameplay.StoryProgression namespace report themselves valid as long as their stored sim description id is nonzero. They never check whether that sim still exists. Execute relies on the sim being found by its id, so a scenario whose sim has since been removed can pass validation and then run against nothing. Each of these scenarios should count as valid only when its sim can still be found. The documentation comments should say so instead of stating that no lookup happens.

Five near-identical scenario classes each override IsValid. Each returns false early on a guard condition that probably tests mSimDescriptionId for zero, and otherwise returns true. The summary comments say this outright: only a nonzero id is required, and the sim is not looked up again before Execute. The first class's comment also notes that Execute relies on Find still returning the sim. That is the gap. Between the time a scenario is queued and the time it runs, the sim description can be deleted or pruned. IsValid then still passes, and Execute calls SimDescription.Find on an id that resolves to null.

The fix is to have IsValid end with SimDescription.Find(mSimDescriptionId) != null in place of the bare true, while keeping the existing early return. The zero check stays ahead of it as a cheap guard, and the lookup answers the question Execute actually depends on.

I could cache the found description in a field during IsValid and reuse it in Execute. That would change object state and serialization concerns for little gain, so a plain lookup in both places is simpler. I could also add null handling inside each Execute. That is worth checking, but validity is the documented gate, and putting the check there stops the scenario before any side effects or demographic bookkeeping run.

Edge cases: a zero id still returns false without a lookup. A sim removed after IsValid but before Execute is still possible in principle, so Execute's own handling should get a look. All five classes get the same edit, and their comments are rewritten so the documentation matches the behaviour. The first class's comment keeps its note about Execute relying on Find.

A test should build each scenario with a nonzero id whose description does not exist and expect IsValid to be false. It should then register the description and expect true. A zero id should stay false.